When two opening-balance postings reuse the same idempotency key, and the earlier claim for that key was soft-deleted, both requests can take over the claim and run at the same time. That means duplicate postings. Only one request should win the takeover. The other should get the usual "already running, retry in a few seconds" conflict, just as it would against a live in-progress claim.

The takeover UPDATE on doc_submit_idempotency matches on company_id, endpoint and idempotency_key only. It resets the row to IN_PROGRESS and sets is_deleted to false. The comment says the takeover clears the old document link and error and undeletes the row. So when claim is null because the row is deleted, two concurrent requests can both reach the UPDATE. The second one then overwrites the first one's fresh IN_PROGRESS claim, and both carry on to post. A live claim is locked, so that path is probably fine already.

Rather than add another locking read, I'll make the UPDATE itself conditional. I'll add is_deleted = @Deleted, passing claim is null. A deleted row is then taken over only while it is still deleted, and a live row only while it is still live. Row-level locking on the UPDATE should make the loser wait and then match nothing once the winner commits. I'll check the affected-row count, and on zero return the same OPENING_IN_PROGRESS conflict with no-replay false. A test should run two concurrent takeovers of a soft-deleted claim and assert that exactly one proceeds and the other gets the conflict.